The tree list control in our DevForms lists has several rendering and robustness bugs. Icons in vertically centered cells are drawn at the wrong height in every row except near the top of the control. A cell's font style can win over the row font even when the row font should apply. Known collections are never actually reset between child-node requests. A forced column rebuild with no data source doesn't stop quietly. Errors raised while building columns can fail again if no section controller is attached. All of these should behave correctly without throwing.

In the custom cell drawing, when the text is vertically centered, `iSize` is computed as `(e.Bounds.Height - img.Height) / 2`. That is only an offset within the cell, yet it is passed to `DrawImage` as an absolute Y. Every row's icon therefore lands near the top of the control. The non-centered branch already uses `e.Bounds.Y`, so the fix is to add `e.Bounds.Y` to the centered offset.

The font handling has a similar mismatch. `ft` is chosen carefully: the cell font if a cell style exists and either there is no row style or the cell font isn't default, otherwise the row font. The code then ignores `ft` and rebuilds the font from `cellStyle.Font` whenever `cellStyle` is non-null. This contradicts the `IsDefault` check it just made on `ft`. Using `ft.ToFont(e.Appearance.Font)` keeps the check and the applied style consistent. Only `FontStyleDelta` is set, so nothing else about the appearance changes.

In `TreeListControl_VirtualTreeGetChildNodes`, the guard `_knownCollections.Count == 0` before `Clear()` does nothing: it only clears a collection that is already empty. The intent is probably to reset the known collections when the tree starts over from its root. Comparing `e.Node` with `_emptyDataSource` by reference seems to be the right trigger. I'm inferring that the root node is that object, so I still need to check where `_emptyDataSource` is handed to the tree.

`PopulateColumnsInternal` returns early only when `force` is false. With `force` set and a null `DataSource`, it goes on into column creation, which the comment says fails. I'll return whenever `DataSource` is null, forced or not, and update the comment to match.

The exception handler inside column population calls `SectionController.ShowExceptionAsync`. If no controller is set, that call throws from inside the catch. A null-conditional call makes reporting best-effort. The exception is then swallowed silently in that case, which I accept here.

Tests should check four things. A centered icon in a row with nonzero `Bounds.Y` is drawn at `Y + (Height - img.Height) / 2`. A default cell font with a non-default row font applies the row font's style. `Reset` with no data source doesn't throw. A column-creation error with a null controller doesn't propagate.